The passenger booking response models (the booking information, the per-passenger details and the wrapper that holds both) still use lower camelCase property names such as paxReferenceNo, firstName, baseFare and isLeadPax. The rest of the models, including the passenger request model, use PascalCase. That mix makes the code inconsistent and awkward to read and map. I want these response properties named in PascalCase, matching the request side. The JSON that partners receive must not change by accident, and the deliberately misspelled booking reference name must keep its spelling.

Today PassengerBookDetailsResponseModel, PassengerBookResponseModel and PassengerResponseModel expose plain auto-properties with lower camelCase names, such as paxReferenceNo, type, surName, documentExpireDate, yq, total, isLeadPax, bookingRefrenceNo, bookingInformation and passengersDetails. The passenger request model is being renamed to PascalCase in the same pass, with FirstName, SurName, DocumentNumber and so on. If the response side is left alone, code that maps a request passenger onto a response passenger ends up pairing FirstName with firstName, which reads badly and is easy to get wrong. The only reason for this work is consistency. No behaviour is meant to change.

I am renaming each property in place and leaving its type alone. The request model moves DateOfBirth, DocumentExpireDate and DocumentIssueDate to DateTime, but I am keeping these as strings on the response model, because changing the format of the output is a separate decision. The two documented points stay exactly as they are. BookingRefrenceNo keeps its misspelling, since the summary says the spelling is part of the serialized name. Total stays a stored value, not a sum of BaseFare, Tax and YQ. I am not correcting the spelling or computing the total along the way, because either would change what the model carries. For yq I am choosing YQ because it is an acronym, and MembershipID keeps its capital ID.

The main risk is the wire format. Whether these renames change the JSON depends on how the API serializes responses. If a camelCase naming policy applies, most names come out unchanged, though acronym-style names like YQ and MembershipID still need checking. If no policy applies, every key would switch to PascalCase, and I would need explicit JSON property names to keep the old contract. I still need to look at the serializer configuration before settling this. Every caller that sets or reads these properties also has to change: the booking code that fills PassengerBookDetailsResponseModel, anything that builds PassengerResponseModel, and any views or mapping code. The compiler will catch C# references. String-based lookups and client-side JavaScript reading the JSON will not be caught, so those need a search.

A test should serialize a populated PassengerResponseModel through the same settings the API uses. It should assert the exact key names, especially bookingRefrenceNo with its original spelling, yq, membershipID, isLeadPax, bookingInformation and passengersDetails. It should also check that Total round-trips as set, even when it differs from BaseFare plus Tax plus YQ.